Several helper containers, including the cashier agent host and some Sila services, are declared as VB modules. Their members (ParseToken, Json, Failure, SameOrigin, AgentVersion and others) therefore resolve unqualified from anywhere in the project. Generic names like these can be captured or clash silently, and a reader cannot tell where a call goes. I want each of these to behave as a non-inheritable class of shared members, so that outside callers must name the owner. Request handling, pairing, printing and error responses must behave exactly as they do now.

Today SilaCashierAgentHost is a Partial Module. Every member is implicitly shared, and because it is a module, its Friend members are promoted into the namespace. Any file in the assembly can call NormalizeOrigin, InstalledPrinterNames or DefaultPrinterName without a qualifier. The private helpers (Json, Failure, FailureMessage, IsWebOrigin, StatusJson, HandlePair, HandlePrint, HandlePrintBatch) and the _jobsInProgress set are also shared state, but only by virtue of the module. The same pattern exists in SilaBranchOutbox, SilaInvoiceEntryService and SilaInvoiceDocumentPostingService, which I am converting the same way.

The problem is module promotion. A name as bland as Json or ParseToken behaves like a global. It can silently bind, or become ambiguous, whenever another module or type introduces the same name. Callers also give no hint of which component they depend on. Marking the module with a hide-name attribute only affects IntelliSense, not name resolution, so it does not fix this. Renaming the members to be unique would churn every call site and still leave them global. A NotInheritable Class with every member marked Shared keeps the exact runtime shape: static methods, one copy of state, no instances in practice. It also makes unqualified access from outside the type a compile error, which is the point.

Mechanically, every member in this part needs Shared added, including the _jobsInProgress field, which becomes Private Shared ReadOnly. It has no initializer here, so wherever it is assigned (probably a constructor in another partial part) that constructor must be a Shared Sub New. Otherwise a ReadOnly shared field cannot be assigned there at all. Every partial declaration of SilaCashierAgentHost has to switch from Module to Class together, because VB will not merge a partial module with a partial class. Members those other parts define, such as _gate, CurrentStatus, TextOf and AgentFailure usage, need the same treatment. Inside the type, calls stay unqualified and keep working across parts. Accessibility does not change: an unmodified module and an unmodified class are both Friend.

The ripple effect is outside the type. Any other file that calls ParseToken, SameOrigin, NormalizeOrigin, AgentVersion, InstalledPrinterNames or DefaultPrinterName bare will stop compiling. Each of those calls needs a SilaCashierAgentHost. prefix, and the same goes for callers of RunOnce, ReadCounts, MirrorStates or RequestIdFor on SilaBranchOutbox. I also need to check whether any part of these modules declares Extension methods. Classes cannot host them, so those would have to move to a module of their own.

Behaviour should be identical. SyncLock _gate still serializes access to _jobsInProgress across all callers, because the field stays a single shared instance. Nothing about the 12 MiB batch cap, the origin normalization rules, or the Arabic failure messages changes. One subtlety is initialization order. A module's shared constructor and a class's shared constructor both run lazily before first member access, so the timing of when _jobsInProgress is created should be the same. I still want to confirm no field initializer depends on another part's field order.

For tests, the build itself is the main gate: every unqualified external reference must surface as an error and be fixed. Beyond that, I would pin that SameOrigin still returns false when both arguments are unparsable. I would also check that NormalizeOrigin lowercases and drops the path. A second print request with a jobId already in progress must still come back as a duplicate. Finally, a failed print must release its claim so a retry with the same id proceeds.